When the load query opens with an empty list and a new load is then created, the new row in the consultation grid shows blank cells on Mono. Users can't see which load they are about to select. The row should show the new load's code like any other row.

The UI test for loads leaving the warehouse already waits until bdsConsulta holds exactly one item. It then takes the Current item as the new CargaSaida and clicks btnSelecionar. It never checks what the grid displays. On Mono, when a query's first page is empty, the BindingSource has no item type. The grid then never binds the columns the view collector builds from the data dictionary, so a row added later renders empty. The fix belongs in the view collector: give bdsConsulta the item type before the columns are built. That change is in another file.

Here I want the test to pin the visible symptom, not only the binding count. Once the single item appears, the first cell of row 0 in gridConsulta should format to nova.Codigo. I'm assuming that column 0 holds the code. Comparing FormattedValue rather than Value catches the blank-rendering case. The test relies on the list starting empty, and the base data is set up that way.